The performance detail report class no longer lines up with the shared report, trade-direction and test-period enumerations, which now use one consistent naming scheme. It still refers to the old member names, and those names are not even consistent within the class. For example, the report type it dispatches on differs from the one it passes when showing the report. Bring the class in line so it builds and behaves the same as the summary report. Callers should also be able to create the detail report already bound to a results database in one step, as they can for the summary.

This class has only a parameterless constructor. A doc comment says SetResultsDatabase must be called before Initialize, because Initialize builds the orders from that database. Initialize loads orders and returns False when NumOrders for the "both directions" value is zero or less. Generate dispatches on the report type: the strategy detail type goes to GenerateStrategyDetail. Both the symbol-detail setup and SetupStrategyDetails fill six tables (back test and forward test, each for longs, shorts and both) through AddStatsRow. The strategy report is then shown through CCrystalUtils.ShowReport.

The problem is the enum references. The class uses B_L, B_S and B_FT for trade direction, BackTest and ForwardTest for the test period, and Detail_Strategy and PerformanceDetail for the report type. The shared enumerations are moving to names with an "enu" prefix. The summary, voteline, GA rules and orders classes are being switched over at the same time, from their own mix of old spellings such as BOTH, LONGS, cByStrategy and VOTELINE_DETAILED. Once the enum definitions use the new names, this file stops compiling. So the fix here is to use enuLongs, enuShorts and enuBoth, enuBackTest and enuForwardTest, and enuStrategyPerformanceDetail.

Two mappings need care. B_FT is an unclear name, but it is used wherever "both directions" is meant: the rows going into the "_Both" tables, and the no-orders guard in Initialize. So enuBoth is the right replacement. The report type is harder. Generate matches on Detail_Strategy, but ShowReport was given PerformanceDetail. I am using enuStrategyPerformanceDetail in both places so that dispatch and display agree. That matches the summary class, which now passes enuStrategyPerformanceSummary both when choosing the strategy path and when calling ShowReport. It is still worth checking what ShowReport does with the report type argument, for example titles or print settings. If it keyed off the old PerformanceDetail value, the displayed report could change in a visible way.

For the constructor, I am keeping the parameterless one, because COM creation needs a public constructor with no parameters. I am adding an overload that takes a dao.Database and calls SetResultsDatabase straight away. Code created from .NET then cannot forget the ordering rule in the doc comment. I considered passing the database into Initialize instead, but that would change a signature COM callers already use. The summary class gets the same pair of constructors, so the two report classes stay symmetric. Because the overload calls SetResultsDatabase, it does whatever that method does, and no separate path needs to be kept in step.

Beyond this file, every other reference to the old enum member names across the project has to be renamed in the same pass. Otherwise the build breaks somewhere else. Some of those are in the other report classes and in COrders, including its test-period assignment and the DefaultTP periodicity argument. COrders also switches from TableExists to DAOTableExists, which is probably part of the same cleanup, and the remaining callers need a look.

Tests should pin down three things. Initialize returns False when no orders exist for both directions combined. Each of the six stats tables receives the direction and test period that its name says: longs, shorts or both, back test or forward test. Generate with the strategy detail type reaches GenerateStrategyDetail, while other types take the Else branch. A test of the new constructor should show that Initialize works without a separate SetResultsDatabase call.